The attribute tooltip's setup method picks a name and a description for each attribute, but stores them in two locals called `text` and `text2`. Further down, one goes to the description label (plain or illuminated) and the other goes to the name label. With those names it is easy to swap them by mistake, and a reviewer cannot tell at a glance which one belongs where. I want the locals renamed so their role is obvious. Behaviour must stay exactly the same: the same text, the same icons and the same fallback for unknown attributes.

Right now the method records the start time, clears `mFadeOut`, and then switches on `pAttribute`. Each case assigns two `GUILoca.GuiContent` values and sets `mAttribIcon.spriteName`. For example, `Ausdauer` gets `AttributeEndurance` / `AttributeEnduranceDesc` and "Sta". `Staerke` gets the strength pair and "Str". The default case falls back to the endurance pair and "Sta". After the switch, `text2` is localized through `GUILoca.LocaGui` and written to `mDesc`. If the description has an `IlluminatedLabel`, it goes through `SetText`; otherwise it is assigned to `mDesc.text` directly. `text` is localized and written to `mName.text`.

The trouble is only with naming. `text` and `text2` say nothing about which value is the heading and which is the body. You have to read every case label to work out that the second one is always the `...Desc` entry. That makes the eight cases and the three sinks at the bottom fragile to edit. Someone adding an attribute or changing the display code could easily cross the two.

I'll call them `nameText` and `descText`, matching the fields they feed, `mName` and `mDesc`. I could go further: swap the switch for a lookup table of (name, desc, sprite) tuples, or pull out a helper that returns all three. The repeated structure does invite that. But either change would alter control flow and bring in new types, so it is no longer a risk-free rename. A rename keeps every case's assignments and the default fallback exactly as they are. That way I can confirm behaviour is unchanged just by reading it.

Both locals are definitely assigned on every path, because each case, including the default, sets both. The compiler is therefore still satisfied after the rename. I also have to keep each pair the same way round. The `...Desc` value must end up in `descText` in all eight branches, not just most of them. The `IlluminatedLabel` branch and the plain-label branch both need to read `descText`, and `mName.text` must read `nameText`. Any stray reference to the old names would fail to compile, which is a useful safety net. A reference that is simply swapped would not fail, so I'll check those by hand.

Everything else in the method stays as it is: the timing fields, the sprite names, and the `GetComponent` calls. The locals are private to this method, so nothing outside the file needs updating. There may be similar tooltip classes elsewhere with the same `text`/`text2` pattern. That would be worth a look later, but it falls outside this task.

If there is a way to run the tooltip in a test scene, a test should cover each enum value and the fallback. For every attribute, it would confirm that `mName` shows the localized name, `mDesc` shows the localized description, and `mAttribIcon.spriteName` matches the three-letter code. It should do this for both the illuminated and plain description labels. An unmapped value should produce the endurance text with "Sta". Passing those checks before and after the rename is what proves it is purely cosmetic.